When the level transition window is shown at once, without its slide animation, the chosen level never loads and the game board never starts, so play stalls. Showing the transition without animation should still load the selected level and bring up a ready board.

A transition shown without its slide seems to skip whatever step loads the level. The comment I am writing says it should "still load the level and start the board", so that step is probably tied to the end of the slide, for example an animation callback or tween completion. With no animation, that callback likely never fires. I would rather make the load happen on both paths than make the no-animation case run a zero-length slide. A fake slide would still lean on timing. I still need to read the Transition window code to confirm where the load is hooked.

The test in SelectLevelTests starts with full lives and sets NormalBoardInit.LEVEL to 105. It then triggers a Transition Show event with the animate flag false. Using TestGame.RunUntil with a limit of 20, it waits until a NormalGame object exists and TestGame.Board reports ready. That pins down the outcome, not the mechanism.